The decimal rounding helpers in the BasicTypes code, and a control-character formatting helper nearby, are cluttered with explicit casts that do nothing: values already of the right type are cast to Int32 or SqlDecimal again. This makes the code harder to read and trips redundant-cast warnings. I want these spots tidied so the code states only what it needs. Rounding results and formatted output must stay exactly the same.

Round_Prv clamps the requested precision to between 0 and SqlDecimal.MaxPrecision, hands the value to Round_Prv_ToSqlDecimal, and finishes with Math.Round at that precision. Round_Prv_ToSqlDecimal rounds through SqlDecimal.Round and then forces the scale with ConvertToPrecScale, so that, as the comment says, precision 2 gives 1.50 for 1.5 and 1.01 for 1.005. Every int is already an int here, yet it gets wrapped in (Int32), nPrecision even on the line right after it is declared as int. The decimal argument is also cast to SqlDecimal, though decimal converts to SqlDecimal implicitly, so the call resolves the same without it.

The one cast that needs thought is around SqlDecimal.MaxPrecision in the Math.Min call. It is probably a byte constant. Without the cast the byte widens to int, so overload resolution still picks Math.Min(int, int) and the clamp keeps working. I am leaving the clamp logic alone: negative precision still becomes 0, and anything above MaxPrecision is capped. The same cleanup applies to the string.Format call for characters below 32, where the (int) index into def_carrCharNameTab goes. That should compile to the same indexing, but I should confirm the declared type of i_nChar before relying on it.

Since nothing should change in behaviour, a test should pin down the current results. It should check 1.5 and 1.005 at precision 2, a negative precision rounding to a whole number, a precision above the maximum being capped, and the bracketed name format for a control character when i_bBinary is false.